This sale screen shows its confirmation prompts with an older confirmation dialog, while other parts of the POS use the shared confirm dialog from the common dialogs library. The screen should use that same shared dialog, so prompts look and behave alike across the application.

The file already imports Evmetor.Client.WinApps.POS.SysBase.ComDialogs, so FrmConfirmDialog from that namespace is reachable. Its confirmation call sites probably use another dialog type, though I still need to check which one and where it is defined. The simplest way to move them over is an alias, FrmNewConfirmDialog, that points explicitly at ComDialogs.FrmConfirmDialog. The alias avoids a name clash if another imported namespace, perhaps a SmartPos module or a local-mode one, also defines a type called FrmConfirmDialog. It also makes the new dialog easy to find in this file.

The other way is to fully qualify every use. That is noisier and easier to miss when one call is left out. Beyond the using line, each place that opens a confirmation has to build the new type, and I need to check that its constructor arguments and DialogResult handling match the old dialog. A test, or a manual pass, should confirm that each prompt shows the shared dialog and that confirming or cancelling still leads to the same outcome as before.